When the admin panel is closed, or closed and reopened, while the admin session request is still pending, the late reply still builds a web page. It attaches to a panel that is gone or adds a second page to one that already has one. A late reply should only fill a panel that is open and has no page yet. The parsed JSON reply should also be released once it has been read.

Today the admin-open handler sends the admin token and checks the status code. It then parses the body into a JsonDocument that it never disposes and reads "session" from it. After that it prepares the web folder and creates `_web` without checking anything again. Because it awaits the request and then the body read, the user can close the panel in the meantime, or close it and open it again, and the stale continuation still builds a WebView2. That can overwrite an `_web` that a newer open has already set, or leave a page behind in a closed panel.

I'll add a guard right after the session is read and before `WebUi.Prepare`: return unless `Enroll.AdminOpen` is true and `_web` is still null. Checking after the await is simpler than a cancellation token, and the state it relies on already exists. I'll also switch the parse to `using var` so the document is disposed. A test should close the panel during the mint and assert that no page appears. It should also reopen the panel during the mint and assert that only one page exists.